The build code in LogicBuildSpace is littered with redundant casts: `((IED)dataImport.IED).Parent`, `((IEnumerable<_Format>)...Formats).SingleOrDefault(...)`, `((DataUnit)x).Name` and similar. These casts restate types the expressions already have, so the lines are long and hard to read, and they hide where a real type conversion happens. I'd like these expressions written plainly, without the needless casts, and with no change in behaviour. Real conversions such as `as ICFModel` or `as Attrib` must stay, and any exception a lookup throws today must still be thrown.

In this file, the import path builds a `DataImport` and then casts `dataImport.IED` to `IED` before reading `.Parent` and passing it, via `as ICFModel`, to `DataOperators.SetHierarchy` and `SetStereotypeModels`. The import-format and export-format lookups cast `Header.SupportedImportFormats.Formats` and `SupportedExportFormats.Formats` to `IEnumerable<_Format>` before calling `SingleOrDefault` by name against `info.ImportSubType` or `info.FormatoExport`. The same pattern appears elsewhere in the build code: `(DataUnit)` on values that are already `Attrib`s or data units, an `IEnumerable` cast ahead of `OfType<SVG>()`, and `(string)` around `UITextLookupConverter.Traduccion`. These casts add noise and no information, and the plan is to drop them.

This is only safe if each cast really is an identity or an upcast. Removing them here assumes that `dataImport.IED` is typed so that `.Parent` resolves to the same member, and that `Formats` already implements `IEnumerable<_Format>` and exposes `Count`, which the surrounding `if` already relies on. I still need to confirm both, because if `IED` hides `Parent` with `new`, a different member would now bind. The `as ICFModel` stays. `SingleOrDefault` keeps its semantics: it returns null when nothing matches, which the existing null check handles, and it throws on duplicates.

The other files get the same treatment. There I need to check that `Name`, `Id` and `Stereotype` resolve on the static types without the `DataUnit` cast, and that `string.Concat` still yields the same text without the `(string)` casts. The resolution questions are a compile-time matter. A test should still pin the runtime behaviour: template selection for a matching subtype, null when no format matches, and the exception on duplicate format names.